Importing a spreadsheet breaks when any cell's text contains a "]" character. Rows are built by joining cell texts with "]" and then splitting them again, so such a cell turns into two values. The row then has more items than the table has columns, and adding it to the table fails. Cell contents should be carried over exactly as written, whatever characters they contain, so that every row still maps onto the nine columns (the eight cells plus the row ordinal).

Right now the loop over Cellaki.Skip(8) appends each cell's text plus "]" to the string rowss, or just "]" for a null cell. On every 8th cell it appends the ordinal k and calls rowss.Split(']') to get the values for tbl.Rows.Add. That round-trip through a delimiter only works if no cell contains "]". A single bracket in the text adds an extra element, so the row no longer has nine values for bs..tech.

I could pick a rarer separator, but any character can appear in spreadsheet text, so that only moves the problem. Escaping is needless complexity when the values are already separate. Instead I'll gather each cell's text into a List<string> alongside rowss: cell.Text, or "" for a null cell or null text. At the row boundary I add k.ToString(), convert the list to an array for tbl.Rows.Add, and clear it. I'll keep rowss as it is, since it may still be used for logging or debugging, and update the comments so they say it is no longer the source of the values. The later projection calls Field<string>().ToString() on every column, so the values must never be null. Coalescing cell.Text with "" keeps that true, and I'll reword that comment to match.

The test should feed a sheet row whose cell contains "]" and check that the row has nine values with the bracket kept intact. It should also check that null cells become empty strings and that the last value is the ordinal k. The header-skipping behaviour of Skip(8) stays as it is.